The chat database setup in ChatDBServiceManager casts the combined SQLiteOpenFlags value back to SQLiteOpenFlags. It is already that type, so the cast only adds clutter, and it is part of a wider habit of needless casts across the UI code. The goal is to drop these casts and keep behaviour exactly as it is.

Two connections are opened in ChatDBServiceManager. One is the friend database at FileUtil.TempPath plus "/Friend2.db". The other is the per-user chat database, "Chat2_" plus uid plus ".db". Each passes ReadWrite | Create | ProtectionComplete wrapped in an explicit (SQLiteOpenFlags) cast. Bitwise OR on two members of the same enum already yields that enum type in C#, so the cast does nothing. I'm removing the cast and its extra parentheses. The flags stay the same, the trailing false argument stays, and the CreateTable calls and m_Uid assignment are untouched. Compiled behaviour should therefore be identical.

I'm doing the same kind of cleanup in a few other files: the (GameObject) cast on m_Obj_Animator, the (int) on GetInstanceID(), and the (int) casts on the Count values passed to Load. I don't want to touch anything that could change overload resolution, so I'm leaving every argument's type and order alone. There is no runtime behaviour to test here. The check is that the project still compiles, and it would be worth confirming once that both databases still open and create their tables.